In the routines that copy support forces from dynamic result blocks and linear load cases, and the routine that copies eigenmode deformations into our result lists, the local result object is called `erwisaResult`. The type is `bubrecResult` and the lists are named after bubrec, so the name points readers to a different program and suggests the data comes from somewhere it does not. I want the name to be neutral and accurate in these three places, with no change to behaviour, so the code stops misleading whoever maintains it next.

Each of the three loops builds one `bubrecResult` per block. The first two loop over `ba.Auflagerkraft_list[loop_ak_lst]` and wrap each entry in a new `Auflagerkraft`. The third loops over `ba.Eigenmodes_list[i]` and wraps each entry in a `Verformung`. The finished object goes into `dynamicBubrecResultList`, `bubrecResultList` or `bubrecEigenmodesResultList`. The only issue is the local variable name `erwisaResult`. It does not match the type or the target lists and probably comes from copied code. Nothing about the data flow is wrong.

I am going with the plain name `result`. `bubrecResult` would collide visually with the type name and could confuse readers. It is also better than a longer name like `auflagerResult`, which would not fit the eigenmode loop, where the object holds deformations and not support forces. Each declaration sits inside its own loop body, so reusing `result` in all three places cannot clash with another local in those scopes. I still need to check that no enclosing scope in these methods already declares a `result` variable, because C# rejects a shadowing local in a nested scope. If one exists, I would pick a different name.

This is a pure rename. The messages, loop bounds, the order entries are added, and which list gets which object all stay the same. No test needs new behaviour pinned down. The existing result-reading tests, if any, should pass unchanged, and a compile is the main check. While I am here, I will search the project for other `erwisa` leftovers, but I will change only these three sites now.